The scaled hero-move script decides it has arrived by looking at the size of this frame's step, not at how far from the target it still is. Arrival then depends on frame rate and direction, not on distance. Movement should end once the hero is actually within reach of the target, at any frame rate.

In both loops of HeroMoveToTargetWithScale, bIsMoveEnded is set when the x and z parts of the step are each at most 0.05. In the second loop that step is movDir, which is moveDiff.normalized * 15 * Time.deltaTime. In the first loop it is moveDir, probably the same kind of step. A step with a fixed length of 15 per second times the frame time says nothing about the remaining distance. So the check passes or fails depending on frame time and heading, not on how close the hero is.

I'll test moveDiff, the remaining offset, against the same 0.05 bound on x and z only. Then a height difference alone still never holds the loop open. HeroMoveToTarget and MoveEvents get the matching fix. One edge case still needs a look: whether a 15-per-second step can jump past the 0.05 window without ever landing inside it.

A test should vary deltaTime and check two things. The loop ends once x and z are within 0.05 of the target. It never ends while the hero is still far away.